The tests are meant to share a private temporary master-server folder, but that folder only gets set once something first touches `Play`. A test that reads the folder before calling `Play` can get nothing and fail, depending on which tests already ran. Every test should see the same folder from the start.

Today `Play`'s static constructor points `UNITY_MASTER_SERVER_DIR` at a fresh folder under the temp path. A static constructor only runs when the type is first used. `ConnectingToAListedServerThatIsGoneFails` reads the environment variable and builds a host file path before it calls `Play.Menu()`. When that test runs first, or alone, the variable is probably still unset. `Path.Combine` then gets null and throws. Other code that reads the variable before `Play` is loaded would likewise fall back to the real default.

I want the variable set as soon as the test module loads, so I use a module initializer instead of relying on type initialization order. I also keep the path in a public static readonly `masterServer` field. That way tests use the path directly and do not read the environment. Reading the field from the initializer forces its value to be computed first, so ordering is fine. The gone-server test switches to `Play.masterServer`. Run on its own, it should now create its host file and pass.